The code still performs its HTTP requests through the local HttpHandler class, but HTTP handling is meant to run on the shared HistoryRecord.Common.Http component. The helpers that read headers and attach files to posts in DaoSwtServer should use that shared handler, so the whole project relies on one HTTP implementation.

In DaoSwtServer, GetHttpHeaders casts its object argument to HttpHandler and returns Headers. CallAddPostFile also casts to HttpHandler and calls AddPostFile with two strings. Other files that create handlers are switching from HttpHandler to wwHttp from HistoryRecord.Common.Http. Once they do, the objects reaching these helpers are wwHttp instances. A cast to HttpHandler would then throw an InvalidCastException at runtime, and it would not be caught at build time, because the parameter is typed as object. So I am adding the HistoryRecord.Common.Http using and retargeting both casts to wwHttp.

I am not making the helpers generic or giving them typed parameters. That would change their object-based signatures and every call site. The member names need checking. AddPostFile(string, string) returning bool and Headers must exist on wwHttp with the same shapes. Elsewhere TimeOut becomes Timeout, so the names are not guaranteed to match. The EllaTec.Codes.Http using stays, and I probably need to confirm that no type names become ambiguous. A test should build a wwHttp, pass it through both helpers, and check that headers come back and that adding a file returns the expected result.